Subscribing to OPC items through either path ignores the update rate that was resolved from the item or from configuration, because the background worker always receives -1. Subscriptions should use the intended rate so that polling/notification frequency matches what the user configured.

Right now both subscription paths do the work of resolving iUpdateRate, either from the item itself or from a configured value. Then, just before the BackgroundWorker is created and wired to BackgroundThread_Work and BackgroundThread_RunWorkerCompleted, they overwrite it with -1. So whatever rate was chosen never reaches the worker. The fix is to stop clobbering the value in both places, and to drop the comment that describes the overwrite. I'm not adding any special handling in the worker for this. The resolved value should simply flow through unchanged.

Before relying on that, I need to check how BackgroundThread_Work consumes iUpdateRate. It probably treats -1 as "server default" or something similar. If so, a rate that was never resolved needs its own sensible fallback rather than an arbitrary uninitialized value. A test should confirm that a subscription started with a configured rate, and one started with an item-specific rate, each pass that exact value to the server group.